When diagnosing slow document-service operations, there is no easy way to log when a block of work starts and finishes or how long it took. I want a simple way to wrap a block so that its entry, exit and elapsed milliseconds appear in the debug log. This matters for finding where time goes.

The static logging helper in this namespace forwards calls to Logger. It has formatted overloads such as LogDebug and LogError, which build the message with string.Format and, for errors, attach the exception through LogUtils.FormatMessage. Nothing in it measures time. Right now a caller who wants timing has to start a Stopwatch, write an enter message, and remember to write the leave message on every exit path, including early returns and exceptions. That is why it gets skipped.

I'll add a Scope(name) method that returns an IDisposable, so callers can use a using block. Dispose then runs on every exit path, exceptions included. A private sealed class starts a Stopwatch when it is created, logs "Enter" through the existing LogDebug, and logs "Leave" with ElapsedMilliseconds when disposed. Both messages go through LogDebug, so they stay at debug level. Another option is a delegate wrapper such as Time(name, Action). I prefer the disposable because it doesn't force callers to restructure code that returns values. If Dispose is called twice, the leave line will be logged twice, and I accept that. A test should check that the enter line is logged on creation, the leave line is logged on dispose, and that the leave line contains the name and a millisecond count.